Converting images to dot-matrix data leaks GDI+ resources: bitmaps created along the way are never released, so repeated conversions pile up memory and handles. The Otsu threshold also looks wrong on large images, probably because the foreground-by-background pixel count product overflows. Conversions should release what they create and give correct thresholds at any image size.

The text-picture routine builds an 8-bit grayBitmap alongside the string, unlocks it, and then simply returns the string. That bitmap is never used afterwards and never disposed, so each call leaves a GDI+ object to the finalizer. Disposing it right after grayBitmap.UnlockBits is safe because nothing is returned from it, and it has to come after the unlock. I'm updating the header comment to say the bitmap is disposed. The same pattern shows up in the image converter, where the loaded image, the resized bitmap and the bitmap passed to Dotmatrix.PointerFun are also left open. There the catch clause only catches SdkException, so other failures escape without being wrapped.

In the Otsu loop, pf_pb_fengdu starts with pf * pb. If pf and pb are integer counts, which seems likely, that product is computed in integer arithmetic before it ever meets the doubles. For big images it can overflow and wreck the variance comparison. Casting pf to double makes the whole expression floating point. I'm leaving the strict > tie-breaking as it is. A test should check that a large two-tone image picks the expected threshold, and that repeated conversions finish without the handle count growing.